In the analytics event tracker, the methods that log a note name or SNS name to Flurry pass their string argument through a needless conversion to string before adding it to the event parameters. The code should be simplified so these event logs are easier to read and maintain, without changing the events sent.

ShowNote, ClickShare and ShareComplete each take a string and wrap it in System.Convert.ToString before adding it to the Dictionary<string,string> passed to FlurryAndroid.logEvent. Because the argument is already a string, the call resolves to the string overload, which returns its input unchanged, null included. Dropping the wrapper therefore leaves the parameter value identical while reducing noise. I am not switching to ToString() or adding null-coalescing, since a null argument would then throw or change what gets logged.

The edge case I check is null: Convert.ToString(string) returns the same null, so Dictionary.Add sees exactly the same value either way, and whatever FlurryAndroid does with a null value stays as it is. Other methods in this class may convert non-string values such as ints and still need the conversion, so I leave them alone. A test would confirm that for a sample note name and SNS name, the parameter dictionary holds the same key and value as before.